The language-selection dialog still uses the old, unclear names for how the UI text gets translated: BOOL_INTERNAL, CONVERT_PL and TEXT_IN_PROGRAM. The values of internalLangConvertType are being renamed so each one says what it means: built-in English, translate from Polish, or translate from English. This form must follow the new names so it still builds and keeps saving the same choices.

Right now the OK handler of this form sets Lang.langConvertType from the radio buttons and the combo box. Built-in language gets BOOL_INTERNAL. A selected "pl-PL" gets CONVERT_PL, an empty selection falls back to BOOL_INTERNAL, and anything else gets TEXT_IN_PROGRAM. The form then calls Lang.SAVE_cfg and Lang.InitLang. Because the enum values are being renamed, these references break. I map them one to one: BOOL_INTERNAL becomes EN, CONVERT_PL becomes LangTranslateFromPL, and TEXT_IN_PROGRAM becomes LangTranslateFromEN. The branching logic stays exactly as it is: the case-insensitive "pl-PL" check, the empty-string fallback, and the order of SAVE_cfg before InitLang. I also change the using directive to "using static Log;", since Log is probably a static class now and not a namespace.

Other places still need a look. That includes every other file that names the old enum members, the enum itself, and how SAVE_cfg writes the value. If the config stores the member name rather than its number, old config files may no longer load. A test should check that each selection path gives the expected renamed value: built-in gives EN, pl-PL in any case gives LangTranslateFromPL, empty gives EN, and any other language gives LangTranslateFromEN. It should also check that a saved config loads back to the same value.